The item container registers topology routing under the categories TopLinkedLine and TopLinkedSegment. Nodes and segments do not carry those categories, so they have no container to land in. The container should accept the categories that nodes and segments actually carry, so that topology items are stored.

The constructor creates an ItemContainerImpProxy and registers two categories with AddItemItemContainer: TopLinkedLine and TopLinkedSegment. The comment says only registered categories can receive items. Items probably get their category from their type name through ItemCategoryConverter, so a node maps to ItemCategory.Node and a segment to ItemCategory.Segment. Neither of those matches the two registered codes, so adding a node or segment likely finds no container. Elsewhere the code is also moving to Node and Segment. The segment selection helper now compares against ItemCategory.Segment, and the harness category constants alias ItemCategory.Node and Segment.

I register ItemCategory.Node and ItemCategory.Segment and explain in the comment how those categories are resolved. The alternative is to remap Node and Segment onto the old codes in the converter. That would split categorisation in two, so I don't take it. I still need to check whether any caller looks up TopLinkedLine or TopLinkedSegment on this container. A test should add a node and a segment and confirm that each can be retrieved from its category.